When a saved matrix is loaded from a file and the app then calls create a second time as it starts the engine, the loaded data is gone. The second create builds a fresh matrix instead of reusing the file, so the saved state is silently lost. The file's matrix should survive repeated creates with matching dimensions until the first run actually uses it.

In create_node_matrix_dll, when a Loaded object is present and its parameters match the requested sizes (f.p[0] against n_rows, f.p[1] against n_cols, f.p[2] and f.p[3] against the e dimensions, f.p[6] against num_connections), the code adopts its values, aff, types, links and num_cycles, and clears loaded right there. The app creates once after loading and again when it starts the engine, so that second call finds loaded null and takes the else branch, probably rebuilding from scratch. The cause is that "consumed" is tied to create rather than to first use.

I'll stop clearing loaded in create and clear it instead at the start of the run operation, after the matrix_defined check, so a run that fails with 1008 leaves it intact. Keeping a one-shot flag inside create would be fragile, since the number of creates the app does isn't fixed. One edge case: a create with non-matching dimensions still builds fresh but leaves loaded set, so a later matching create would revive the file data; that seems acceptable. A test should load, create twice with matching sizes, and check the values equal the file's, then run, create again, and confirm a fresh matrix.